In mode 1 the knife plane keeps locking onto the galaxy heart after the heart has been despawned. It stays on a target that is no longer in play and never moves to the batteries or rocks within reach. When its locked target leaves play, it should let go and find a new target.

Today Update only searches for a target when locketTarget is null. A pooled object that is despawned is deactivated, not destroyed, so the reference stays non-null. The knife keeps aiming at the heart's old position and never calls Physics2D.OverlapCircle again. I also treat a target whose gameObject is not activeInHierarchy as lost and search again. I check activeInHierarchy rather than activeSelf because despawning the heart's parent leaves the heart itself marked active. The assignment also has to clear the field when nothing is in reach. If it kept the old value, an inactive target would survive the miss and still be followed by the block below.

A test should boot mode 1 with the knife next to the heart and confirm that it locks on. It should then despawn the heart's parent and wait until locketTarget is a layer-11 object. That makes it a battery or rock and no longer the gone heart.